The generated entity classes in the Common area (position, position type, portal layout and similar) import a pile of namespaces they never use, including Svt.Excel, the HQL, SQL-client, policy-framework, domain-services and meta-model interpreter/configuration namespaces. That drags in dependencies these plain data entities have no business needing. They also name their framework attributes and property types by partial paths (Domain.Required, Domain.IRefIdProperty) or bare names (RootEntity), which only resolve by luck of namespace lookup. The entities should build against only what they use and refer unambiguously to the domain types, with no change to their metadata or behaviour.

Take the Position entity. It sits in CYVIVO.Common.Positions and opens with a block of usings, many of which nothing in the class touches: Svt.Excel, CYVIVO.Hql, CYVIVO.Domain.PolicyFramework, CYVIVO.Domain.Services, CYVIVO.Data.SqlClient, CYVIVO.MetaModel.Interpreter and CYVIVO.MetaModel.Configuration. The class itself only needs the property registration (P<Position>.Register, RegisterRefId, RegisterRef), the domain attributes, Label, CriteriaQuery, DisplayMember and the reference to PositionType. The dead imports are probably template leftovers. They tie the file to assemblies like Svt.Excel, and every extra imported namespace widens the set of simple names that can collide.

The attributes are the fragile part. Domain.NotDuplicate, Domain.MaxLength, Domain.Required, Domain.IRefIdProperty and Domain.RefEntityProperty<PositionType> all rely on the compiler walking outward from CYVIVO.Common.Positions until it finds CYVIVO.Domain. That works only while no closer namespace or type called Domain exists. RootEntity is resolved purely through the using list. Since both CYVIVO.Domain and CYVIVO.Domain.Validation are imported, a same-named type in two imported namespaces becomes ambiguous. I'd rather not gamble on that, so I'll spell these out as CYVIVO.Domain.* in full. Removing the namespace imports instead would break other names the file still uses. Adding an alias would be a new convention that the sibling generated files don't follow. Full qualification is what the base class reference, CYVIVO.Domain.DataEntity, already does elsewhere in these files.

The same treatment goes to PositionType and PortalLayout so the generated entities stay uniform. PortalLayout had a slightly different import list with no PolicyFramework or SqlClient, so I only drop what it actually carries. Label, CriteriaQuery and DisplayMember stay unqualified; I'll leave them as they are unless the build flags them. Any other template-produced entity with the same header probably wants the same cleanup, and the template itself needs a look so regeneration doesn't bring the imports back.

Nothing should change at runtime. A check should confirm that Position still carries RootEntity and CriteriaQuery. It should also confirm that Code keeps NotDuplicate, MaxLength(30) and Required, and that Name keeps NotDuplicate, MaxLength(400) and Required. On PositionType, Name stays at MaxLength(200), and PortalLayout's Config stays at MaxLength(4000). The PositionType reference should still register through PositionTypeIdProperty. The main proof is a clean build of the assembly without the Svt.Excel reference.